Asking a view model to close "like a modal" has no effect. The resulting BackToViewModelHint always reports LikeModal as false. This is true both for a plain modal close and for a modal close that goes back to a specific target view model. Presenters therefore cannot tell a modal dismissal from a normal back navigation. The flag should reach the hint, and tests should cover both forms.

In BackToViewModelHint, the single-type constructor accepts likeModal but never assigns it to LikeModal. The two-type constructor also chains to it with a hard-coded false instead of its own likeModal argument. So whatever the view model's Close overloads pass in, the hint the presenter receives says the close is not modal. I plan to assign LikeModal in the base constructor and forward likeModal from the chained one. This keeps one place where the flag is set, rather than duplicating the assignment in both constructors. The view model side probably already forwards the bool to these constructors, but I still need to check that.

For the test, I'm extending the probe view model with a helper that calls Close<ProbeViewModel>(true) when no target is given, and Close<ProbeViewModel>(toViewModel, true) otherwise. That exercises both constructor paths. The existing test will then also call CloseModal(null) and CloseModal(typeof(TargetViewModel)). It will assert that the plain CloseTo hint stays non-modal while hints 2 and 3 are modal. The dispatcher request count should rise from 2 to 4, which confirms each close still dispatches once. The existing checks on the earlier hints stay as they are.